The helpers that re-sort a track's clips by start time carry noise: a cast of the start to long that it probably already is, and an extra array copy before each immutable array is built. Along with similar leftovers elsewhere, this makes simple sorting harder to read. The code should read plainly and behave exactly as it does now, with the same clip order and the same ties.

Right now three places in CommandHelpers re-sort clips the same way: OrderBy with a key of (long)c.Start, then ToArray, then ToImmutableArray. Start is probably already a long, since the caption commands take a long Start, so the cast only adds clutter. The ToArray step builds a throwaway array that ToImmutableArray then copies again. I'll key on c.Start directly and call ToImmutableArray straight on the ordered sequence. I'm keeping OrderBy rather than switching to an in-place or unstable sort on the immutable array. OrderBy is stable, and the comments rely on that: lists arrive in edit order, and a change that keeps the same start should keep the existing order. Clips that share a start must stay in their current relative order.

The same tidy-up goes through the other files: the explicit generic arguments on OrderBy in AddCaption, the casts to Clip and RankedEntry that add nothing, the == true on a bool, a fully qualified Avx2, and a temporary plus a nested block in SetTransformValue. A test should check that clips come out sorted by start and that clips with equal starts keep their original order, as before.